Importing a Jw_cad drawing gives locked layer groups the wrong scale. Any group that the file marks as not editable comes in at the default scale and ignores the file's value, so its dimensions and sizes are off. Every imported sheet should carry the scale the file gives it, whether or not it is locked.

For each layer group, the import creates a sheet, sets Visible, then sets Editable from m_anGLay (editable only for modes 2 and 3), and only after that calls SetScale from m_adScale. A positive value is inverted and a negative one is negated. SetScale does nothing on a sheet that is not editable, and the new tests pin that down: on a locked sheet the scale stays at 1.0. So every group in a read-only or hidden mode silently keeps the default scale. The sheet-copy code in the document has the same ordering trap and is being fixed the same way.

I could unlock the sheet around the call, or look for another setter that skips the guard. Simply setting the scale while the new sheet is still editable, and applying Editable afterwards, is the smallest fix and keeps the lock rule intact. It matters most for mode 0 and mode 1 groups. A test should import a .jww with a locked group and a non-1 scale, then check that the sheet has that scale and is not editable.